The PlayFab admin action for setting virtual currency types fails whenever its PlayMaker array holds the expected currency wrapper objects: it throws before sending anything. It should send every entry in the array, in order, so designers can configure virtual currencies from their state machines.

Right now OnEnter takes virtualCurrencyDatas.Values and applies an `as` cast to WeltaLin.AdminModels.VirtualCurrencyData[]. Values is probably a plain object array, whatever the elements are. An array cast only succeeds when the array's own runtime type matches, so the result is null. The next line reads d1.Length and throws. The elements themselves are fine; only the container type is wrong.

I'll cast each element with Cast<VirtualCurrencyData>() and then call ToArray(), which needs System.Linq. This keeps the array length and order, so the copy loop into the PlayFab array stays as it is. An empty array still gives an empty list. An element of another type now throws an InvalidCastException instead of giving null.

The same `as` pattern appears in the ban, store, catalog, table, region and game-mode actions. Those need the same fix, and any comments that still say the cast yields null need updating.

A test should fill the array with wrapper objects and check that the request has the same count, in the same order. A second test should pass an empty array and check that the request is empty.